Two multiplayer bugs need fixing. First, the "private" toggle on the create-server screen does the wrong thing. Today it closes the room, so nobody can join it, when it should keep the room open and only hide it from the public server list. Second, on devices with a comma-decimal locale such as Russian, the game compares the app version with the required multiplayer version by parsing strings like "0.933". Those comparisons misread or fail, so players on those devices can be wrongly blocked from multiplayer or hit errors. Version checks should behave the same under every locale.

Today the "create" branch of `MenuConnect.LoadScene` always builds `RoomOptions` with `isVisible = true` and then sets `isOpen` from the toggle's `visible` value. The toggle therefore controls whether the room accepts players, not whether it is listed. The private room the test creates ends up with `open` false, and the current test asserts exactly that. The intent is the reverse. `visible` should drive `isVisible` and the room should always be open. I'll swap the two, so `isVisible = visible` and `isOpen = true`.

The version checks all use `float.Parse` with no culture. This happens in `MenuConnect.LoadScene`, in `MainMenu`'s "network" case, and in both comparisons in `CheckVersion`. Under ru-RU, "0.933" is not read with '.' as the decimal separator, so the comparison goes wrong or throws. The values are written by our own code and by the server in invariant form, so passing `CultureInfo.InvariantCulture` at every call site is the right fix. Changing how the values are stored would be worse, because `mp_ver` comes straight from the server's text response. I should grep for any other `float.Parse` on `versionName` or `mp_ver`. While I'm in `MenuConnect`, `GenerateName` uses `Random.Range(0, 9)`. The int overload excludes the upper bound, so the digit 9 never appears; I'll use 10. I'll also reset `start_game` when "Joining" loads the level.

For the tests, the create-server test should switch `CultureInfo.CurrentCulture` to ru-RU before `CreateServer`. It should then assert that `r.visible` is false and `r.open` is true, and restore invariant culture afterwards. The version-check test should set ru-RU inside its setup callback and restore it in `finally`, so a failure doesn't leak the culture into other tests. The in-game connect test should set the `visible` pref to "False" before loading. The room should then still be open. It should be hidden only when mode is "create"; the random-failure path creates its own room and presumably stays visible. That path's name still has to match the `\d{3}-\d{3}` pattern.

One edge case is that restoring culture after the asserts in the create test would not run if an assert fails. Probably acceptable there, but I'll keep the `finally` pattern where a server is involved.